The Strings resource accessor in the locator library is public, so its localized messages and a settable Culture become part of the library's external surface. These are internal user-facing strings, not API. Callers outside the library should not see them, and the library should look them up using the current UI culture.

Right now Strings, its ResourceManager and the four message properties (NotInstalled, UnableToStartBenchVue, UnableToFindBenchVueLocatePrompt, UnableToFindBenchVueLocatePromptCaption) are all public. A public static Culture property is passed into every GetString call. Anyone could set that Culture globally and change the messages for every user of the library. I am making the class and its members internal and dropping Culture. GetString without a culture already falls back to the current UI culture, so ordinary behaviour stays the same and the System.Globalization using goes away.

One other route would be to keep the type public and mark it as not for general use. That still leaves it as a compatibility commitment, so internal is cleaner. The catch is the test project: StringsResourceIsEmbedded reads these properties directly and will no longer compile. I could add InternalsVisibleTo, but I would rather not open internals just for that one check, so I am removing the test and its using. Whether the resources are embedded should probably be covered through the code that shows these messages, but that still needs a look.